The charting rendering code is full of explicit numeric casts that do nothing: integer pixel sizes and margins cast to float or double right where the language would convert them anyway. Examples are the margin-covering rectangles, the text-box placement next to the margins, the title positions, the minor-tick intervals and the aspect ratio. The noise makes the arithmetic hard to read and hard to check. The few casts that really change a result are easy to miss among the rest. I want these expressions cleaned up so the maths reads plainly, and every computed coordinate must stay exactly as it is today.

In this file the redundant casts cluster in three places. The first is the rectangle scaling under `WU`, which truncates `rect.Width * XU` to an int and then casts it back to float before assigning it to a float field. The second is the text box placed at the bottom-right inside the margins, built from `KS`, `JS`, the right and bottom margins and the measured `textSize`. The third is the block of four white rectangles that cover the margins, where `KS`, `JS`, the paper size and every `m_iMargin*` value are cast to float one by one. In every case the target is a float local, a float field or a float parameter of `RectangleF` or `SizeFloatXY`. An int already converts implicitly there, with the same rounding as the explicit cast.

I am doing this for readability, not to fix a bug. Because of that, the rule for each cast is strict: I remove it only if the value and the order of evaluation stay identical. Casts that wrap a whole integer expression, such as `(float)(this.JS - this.m_viewXY.m_iMarginBottom - textSize.Height / 2 - 5)`, are safe to drop. The integer subtraction and the integer halving of `textSize.Height` still happen first, and only the final int is widened. The same holds for the y of the bottom strip and the x of the right strip. In mixed expressions like `-top + (float)m_iMarginTop + 1f`, `top` is already a float, so the margin is promoted anyway. In the text-box x, `KS - m_iMarginRight` is evaluated as ints before it meets the float half-width. That matches the old cast of the parenthesised difference.

I also have to be sure I do not remove a cast that matters. Those are the ones that turn an integer division into a floating one, or that set the type of the first operand. In the sibling title code, `(float)KS` stays inside `m_iMarginLeft + (float)KS - m_iMarginRight`, and the other two casts go. In the aspect ratio, the `(double)` on the denominator stays, so the int numerator is still divided as a double. `float left = (float)(-(float)this.GT.Left)` I leave untouched here. In the minor-tick code the numerator is already double, so dividing by the int `iMinCount` stays a floating division. The halving of `textSize.Height` was an integer division before and still is. I am not turning it into `/ 2f`, because that would move the box by half a pixel.

Edge cases are few. Int-to-float conversion loses precision only above about 16 million, which is far beyond any pixel size, and it behaves the same explicit or implicit. Overflow in the int subtractions is no different from before, because those subtractions were already done in int. The landscape swap of width and height works on the same float locals as before.

The same cleanup goes through the sibling rendering files: axis title placement, the clip rectangle, the field bounds in point clipping, the Y-axis title placement and band ends, the view aspect ratio and the minor-tick intervals. Each needs the same check that no division or operand type changes.

A test should pin the numbers the comments already give. Control width 800, right margin 20 and text width 95 must still put the box at x = 725. GT.Top 20 with a top margin of 30 must still give a top strip starting at y = -20 with height 51. An 800 by 400 plot must still give an aspect ratio of 2.0. Ideally rendered output before and after compares equal pixel for pixel.